In the view's paint routine, the two local values that hold the full drawing width and height are named as if they were half-width and half-height. They are used for the shadow clip, the main clip and the background and overlay fills, all of which cover the whole control. The names mislead anyone reading or changing this code into thinking part of the painting covers only half the area. I want names that plainly say full width and height, with no change to what gets painted.

The method takes `width` and `this.height` into locals called `hw` and `hh` right after asserting both are positive. From there, those two values build the shadow clip `rectangle(0, 0, hw, hh)`, go to both `drawShadow` calls (the normal one, and the matched one when `domSetting.ShadowMatch` is set), build the transformed clip rectangle, and size the taper fill and the alpha overlay fill. Nothing halves them. The "h" prefix reads like "half", which suggests a quarter-area region or a centre-based offset that does not exist. That is a trap for the next person who edits the shadow or clip logic.

I'll rename them to `w` and `h` and leave them as locals. I won't swap in `width` and `this.height` at each use. The assignment mixes an unqualified `width` with a qualified `this.height`, and I don't want to reason here about whether those come from a parameter or a field. Keeping the locals captures exactly the values used today and keeps the call sites short. Before renaming, I need to check the rest of the method for anything already called `w` or `h`, such as a loop variable or lambda parameter, in an enclosing or nested scope. C# rejects that kind of name clash, and the conflict could sit in a part of the method I'm not editing. Every reference to `hw` and `hh` has to change, including any further down that I'm not touching otherwise. The compiler will catch any I miss.

Painting should not change at all. The values, the order of the clip and transform calls, and the arguments to `drawShadow` and `FillRectangle` all stay the same. If there is any render or snapshot check for this view, it should show identical output, with the shadow, clip and both fills still covering the full `0, 0` to width-by-height area, both with `ShadowMatch` on and with it off.